Code that reaches the UI event manager through CUIManager uses three different field names for it: m_UI in the game-play loop, m_cEvent in the simulation manager, and mEvtManager in the map "active UI" action. Every caller should reach it through one accessor name, so the code reads the same everywhere and the separate names stop drifting apart.

In CGamePlay, once the managers finish loading, the code gets CUIManager from Manager(MI_UI_MANAGER). It checks bl_UIManager on m_UI, removes "Loading_Panel(Clone)", activates "play_base_set(Clone)", and activates "play_stick_set(Clone)" when the map info has bStickMove set. CSimulationManager does similar work through m_cEvent: the PVP loading handshake with m_bAddProc and m_bAddProcComplete, the result UIs, and the GoResult coroutine. CMapActActiveUI uses mEvtManager. Because all three names point at the UI event manager, I'm settling on one name, evt, and switching every caller to it rather than keeping aliases alongside.

The change is a pure rename, so behaviour must not shift. The same UI keys are passed, the same boolean arguments are used, and the stick-input flags are set the same way. CUIManager itself has to expose evt. I also need to search the whole project for any remaining uses of m_UI, m_cEvent or mEvtManager, including prefab or inspector serialized references, because a build that compiles does not prove the serialized field still binds. A test should check that the loading panel is removed and the play UIs are activated once loading completes.